The test classes for the database list, script list and main window each carry their own copies of small UI helpers. These cover calling a private method by reflection, selecting a set of tree nodes, pressing space on a focused node to toggle its check box, and closing or answering modal dialogs. The copies differ slightly, and some tests still spell out the reflection calls inline. I want each helper to exist once and be shared across these test classes. Tests should read as what the user does, and a fix to one helper should reach every test that relies on it.

Right now DatabaseListTests has a private Call that invokes a non-public instance method and throws the result away. Its private Select unselects everything and then calls tree.SelectNode for each node. ScriptListTests has its own private Select that sets Selected on each node. Its remove tests build GetMethod(...).Invoke chains by hand. One of its save tests makes its own Timer that closes every modal form it finds. MainWindowTests already has UserCheck, which focuses a node and sends a Space KeyDown through Control.OnKeyDown, and AnswerDialogs, which answers file dialogs from a queue and counts message boxes. Both are private, though, so the database list test repeats UserCheck's body inline, and the script save test writes a weaker version of AnswerDialogs.

I will make one copy of each helper the owner and have the others call it. Call stays in DatabaseListTests, becomes internal, and returns the invoke result. That return value lets the CreateEmptyDatabaseList line, which needs the new root node, go through it too. Select lives in ScriptListTests and UserCheck and AnswerDialogs live in MainWindowTests, all made internal. A separate shared helper class would also work, but it means moving code that already has a natural home. Widening access on the current owners is the smaller step. It keeps each helper beside the tests that first needed it.

The two Select versions are not identical, so I have to check something. The database check tests go through CheckSelected and UncheckSelected, and those probably read the tree's selection. I need to confirm that setting node.Selected gives the same selection as SelectNode does. That matters for the multi-select case that mixes a database node with a top-level list node. In the save test, AnswerDialogs with a single null answer cancels the save dialog, where the old timer closed it. The test then calls control.Reset(). I should look at whether cancelling the dialog leaves the control in the same state the old close did. AnswerDialogs also needs a messages list, so ScriptListTests picks up System.Collections.Generic.

The behaviour the tests check must not change. Checking then unchecking the selected database still moves the server node to Indeterminate and the list node up with it. The Remove tests still leave the same remaining names, "a" and then "m1" and "m3". A space-key toggle on a database in a list built from a file still leaves that database unchecked. If all of these still pass after the helpers are shared, the shared versions act the same as the copies they replace.